The inventory location and status dialogs are two near-identical forms, each with its own copy of the label, drop-down list, OK/Cancel buttons, layout and OK validation. Every fix or layout tweak has to be made twice. They should share one implementation, with behaviour unchanged and the tests still passing.

Today ChangeInventoryLocationDialog and ChangeInventoryStatusDialog each derive from Form and build their own controls in InitializeComponent. They use a prompt label, a DropDownList combo (cbLocation or cbStatus), and bOK/bCancel with the same geometry apart from width. Each has its own bOK_Click that checks SelectedIndex before accepting. I am pulling that into a shared dlgChoose base. It takes the prompt, a word naming what is chosen (for the nothing-selected message) and the title. It exposes a protected cbChoice and a Chosen string. The subclasses keep their public members, with Locations now write-only and StatusValue read-only: Locations fills cbChoice, newLocation reads the choice, StatusValue returns Chosen, and the status dialog still loads its list in its Load handler.

The cost is that both combos now have the name cbChoice. The UI tests look up controls by name through CipSession.Find, so the expectations for both dialogs have to switch from "cbLocation" and "cbStatus" to "cbChoice". The tests should still prove that picking "BACK" moves the item and that picking the "M " status changes it, both through bOK.